Editing an existing wish in the Wish List Builder should change only what the user changes. For a wish that names an SKU, the W1 rule says opening it for editing and saving it again must keep the SKU. No test holds that rule today, so a regression could quietly rewrite or drop a customer's SKU on any edit. A test is wanted to cover it.

The wish list tests cover W2 matching against stock and other W1 behaviour, but nothing follows the edit path for an SKU wish: double-click the row to load it, change something else, press Update. That path is where the SKU could be lost. The form loads the row back into its controls and writes them out again. If the SKU does not survive that round trip, the stored Wish changes even though the user never touched it. I will not guess how the form handles it now. The test should pin the behaviour the rule asks for.

The test needs a customer with a unique last name made from U(), so the search finds only that customer. It then creates an SKU wish through the existing Wish helper, passing true (which probably marks it as an SKU wish). The test drives the real handlers through the form: button_Search_Click, then dataGridView_WishList_CellMouseDoubleClick on the row picked by WishListID, then button_Update_Click. Setting the fields directly would skip the load step that matters.

Only numericUpDown_WishExpiresMonths changes, to 6. Afterwards the test reads the row back from WishLists and checks two things together: Wish still equals the SKU text, and MonthExpires is 6. Checking the expiry proves the update really saved, so the test cannot pass just because nothing was written. TillRun answers Yes to any dialog that appears along the way.